In LevelComplete, the loop in resolutionIndependent names its variable tackTex, even though it walks over every texture in allscreens. The name suggests it only handles some "tack" texture, which misleads readers of the scaling logic. The variable should get a name that reflects what the loop iterates over. Behaviour must stay exactly the same.

resolutionIndependent goes through each GUITexture in allscreens. For any texture whose tag is not "bg", it passes the current pixelInset width and height to buttoncalculations against a 1280 by 480 reference. It then sets a centred inset sized Screen.width / ydashval by Screen.width / zval. Textures tagged "bg" get a full-screen inset instead. The loop variable is called tackTex, which is unclear and does not match the collection it walks. I want to rename it to screenTex so it reads as "a texture from allscreens". I'll keep it short rather than spelling it out further, to match the style of the surrounding code.

This is a pure rename, local to the foreach body. The tag check, the buttoncalculations call, the Rect arithmetic and the comments all stay the same. Every use inside the loop has to change together, or it won't compile. The name is scoped to the loop, so nothing outside it should be affected, though I'll still search the file for other uses of tackTex. A test would only need to confirm that the insets come out the same for tagged and untagged textures at a given screen size.